The profile-credential lookup names its result `profileR`, an unclear abbreviation. Other places that handle the same `GetProfileCredentialAsync` result already call it `profileCred`. That mismatch makes the flow harder to read and compare across files.

As part of a wider cleanup of cryptic local names (`prfl`, `itm`, `prof`, `not` and similar), this variable should get a clear, consistent name. The credential handling, error codes and results must behave exactly as they do now.

Right now the method sets `TempClass.ProfileID` and `StampID` and awaits `GetProfileCredentialAsync`, storing the result in `profileR`. It then branches on `CreateProfileCredentialResult`. If the result is non-empty, has no "ERROR" and starts with "ID:", the rest is decrypted into `TempClass.Credential` and the profile is fetched. If the result does not start with "ID:", it sets `DownPassReq`, stores the raw result as the credential and returns `ErrorCode` 3. If the result is empty or contains "ERROR", it returns `ErrorCode` 4 with the raw result in `ErrorString`. Nothing is wrong with that logic. The only problem is the name `profileR`, which says nothing about what it holds.

I'm renaming it to `profileCred` because another file already uses that name for the same call's result, so the two flows line up when read side by side. The shorter `profile` isn't an option here: a local `profile` already holds the `GetProfile` result inside the "ID:" branch, and reusing the name would shadow or collide with it. Local variables in the other files get the same kind of treatment in this pass, for example `prfl` becomes `profileInfo` and `itm` becomes `item`.

This is a pure rename. Every read of `CreateProfileCredentialResult` in the method has to switch to the new name: the empty/ERROR check, the "ID:" prefix test, the decrypt call, and the assignments to `Credential` and `ErrorString`. A missed reference would simply fail to compile. No conditions, literals or return codes change. Existing tests, or a quick check, should confirm that `ErrorCode` 3 and 4 and the stored credential and error string come out the same for each kind of service response.